The cross-promotion update only downloads each game's avatar icon. The banner image named in the downloaded games list is never fetched, so the promotion screen cannot show a game's banner from the server's data. Every image named in the list, icons and banners alike, should be cached locally alongside the cached games.txt, in a form the screen can load.

The game should also record that an update has finished. That way other code knows the cached list and images are ready to use, and falls back to the bundled data only when no update has completed.

Right now the update coroutine fetches games.txt, parses it into cross_games, and writes the raw bytes to crosspromotion/games.txt. It then loops over the games and downloads only g.AvatarImageName into crosspromotion/avatar/. Each file is saved under the bare name, with no extension. A file that already exists is skipped, and a name that resolves outside the folder, or to the folder itself, is logged and skipped. BannerImageName is ignored completely, which is why banners never reach the device.

I'll run both names through the same loop by iterating over AvatarImageName and BannerImageName for each game. That keeps the full-path containment check and the "already cached" check in one place. It is better than copying the block for banners. Since the folder now holds both kinds of image, I'll rename it to crosspromotion/iconsbanners and create it up front. I'll also save each file with a ".png" extension so the loading side can find it by a predictable name. The existence check has to test the same ".png" path that gets written, or every run would download everything again. The containment check still runs on the name without the extension. Adding ".png" after that check cannot move the path out of the folder, and an empty name still resolves to the folder itself and is skipped. Both images are still fetched from the server's avatar path under UpdateUrl, so the server layout stays as it is.

After the loop I'll set PlayerPrefs "CrossUpdated" to 1, so readers can tell a full update has happened. The old crosspromotion/avatar folder is simply left on disk. Whatever loads these images, probably crosspromotion_games and possibly the avatar component, still needs a look so it reads from iconsbanners with the ".png" suffix and respects the new flag.

A test should point the update at a local server whose list holds a game with both an avatar and a banner. It should then check three things: both files appear in iconsbanners with ".png", a second run downloads nothing, and CrossUpdated is 1. The existing scene test, which expects the game to be "shown with its banner", should then pass from the downloaded data.